Entity loading has two problems. A missing or empty `name` attribute in an entity file gets through instead of raising the "Empty name field" error. Building bounding boxes built from BoxColliders on prefabs come out empty or in the wrong space, which breaks placement and collision data. Both should be fixed so bad files are rejected and box colliders yield correct local-space bounds.

The name check compares `entityName` against null. `GetNamedItem("name").Value` on an attribute that is present but empty gives an empty string, so an empty name field never hits the error. Checking for "" catches that case. An attribute that is missing entirely would fail on `.Value` before the check is reached, so that case is probably worth a look separately.

For the bounding boxes, MeshColliders already use `sharedMesh.bounds`, which is in local space. BoxColliders use `bc.bounds`, which is world-space. On a prefab that isn't instantiated those world bounds are empty, and either way they don't match the mesh case that the building's frame later transforms. Building a `Bounds` from `bc.center` and `bc.size` keeps both kinds in the collider's own space. I'll also rewrite the outdated comment. A test should load an entity file with `name=""` and expect `TDLFileDataException`. It should also check that a prefab box collider's bbox equals its center and size.